Tidy two small spots in the update-launching code. The log call for the updater path is an interpolated string with nothing to interpolate. A single-use local wraps each UpdateInfo before it goes into the list. Behaviour must stay exactly as it is; the goal is only less noise when reading.

The code that starts the updater builds updaterFileFullPath from Constant.UPDATE_DIR_FULL_PATH and updaterName and logs it through LOGGER.Debug. The string carries a $ prefix but has no braces in it, and the value is appended with +. The prefix does nothing and suggests interpolation that is not there. I could switch to a real interpolated form instead. Dropping the $ is the smallest edit, though, and matches the concatenation already in place. The logged text stays identical.

Further down, when downloadUri is non-empty and the name is not "Updater", the code creates info1 only to pass it straight to updateInfos.Add. Inlining the constructor into the Add call removes the throwaway name and keeps the same arguments in the same order. Nothing else depends on info1, so nothing else needs to change. A test should check that the debug message text is unchanged and that updateInfos receives the same entries as before.